When the browser runs under Mono, scrolling the mouse wheel over the read view or the gene view does nothing unless that panel already has keyboard focus. Wheel scrolling should act on whichever panel is under the cursor, as it does on Windows.

Under Mono, mouse wheel events go to the focused control, not to the control under the pointer. Hovering over pictureBox_Read only sets the readToolTip flag. Hovering over pictureBox_Gene only attaches PictureBox_Gene_MouseMove. Neither hover handler changes focus, so the wheel keeps going to whatever control was focused last. The simplest fix is to focus the picture box in the handlers we already have, PictureBox_Read_MouseHover and PictureBox_Gene_MouseHover. Then the panel under the cursor becomes the wheel target. I prefer this to rerouting wheel events from the form to whichever control sits under the pointer, which would mean hit-testing and would differ between platforms.

MouseHover fires only after the pointer rests for a moment, so a quick flick of the wheel right after entering a panel may still go to the old control. I accept that. The picture boxes probably need to be able to take focus, and the wheel handlers need to be attached to them; both still need a check. Taking focus on hover can also pull focus away from a text box nearby. A manual test on Mono should confirm that hovering over each panel and then scrolling moves that panel.